The group-name form checks the result of the error-message helper against a uint cast of HasError. Now that the helper reports its outcome as a MessagesType value, the form should compare it that way. Editing should still close the form on success, and adding should still clear the name box.

When a group already exists (_guidCoding has a value), the save handler calls Coding.Update, then closes the form unless Messages.Show.Error reports HasError. Otherwise it inserts a new coding with a date-mode SequenceGuid and clears txtGroupName on success. Both checks compare the return value against (uint)Messages.MessagesType.HasError, so they assume Error returns a uint. The message helper is being reworked, and I expect Error now returns MessagesType; other callers use it with a list of ErrorCode. If so, comparing that enum with a uint no longer compiles, and the cast also hides the intent.

The simplest fix is to compare the enum directly in both branches rather than cast the result back to uint. The Empty check just above already compares against MessagesType.HasError, so this matches it. I still need to confirm that every Error overload returns MessagesType, and to look for other forms that use the same cast. A test should show that a failed update keeps the form open and a failed insert keeps the typed name.